Deleting test suite information reports failure when any deleted id is missing from the cache, even though the storage delete already succeeded. Later ids then stay in the cache as stale entries. The result should reflect the storage outcome, and the cache should be fully cleaned.

Right now Execute first runs the storage deletion and returns false if that fails. After storage has succeeded, it walks informationList and calls m_Cache.Remove for each Id. On the first id the cache doesn't hold, it returns false and stops, so the caller sees a failed delete for data that is actually gone from storage. Every id after that one also stays in the cache and can be served as stale data. A cache miss isn't a real failure: the entry is simply absent, which is exactly the state we want after a delete.

I'll call m_Cache.Remove for every id and ignore its return value, then return true once storage has succeeded. I'm not collecting misses into a partial-failure result, because callers only get a boxed bool and the storage outcome is what matters. The comment describing the return value has to change to say it depends only on the storage delete. A test should delete a list where some ids are uncached and check that the result is true and every cached id is evicted. A second test should check that a storage failure still returns false.